The comments in CodeEmitter say the compiled code always sees only the netstandard 2.0 facades. That is wrong on .NET, where `_standardReferences` is built from the running framework's trusted platform assemblies. The comments should describe what each target actually references, so nobody relies on a netstandard-only surface that doesn't exist on .NET.

`_standardReferences` is a shared static set used by both emit methods. Under `#if NET` it is built by splitting `AppContext.GetData("TRUSTED_PLATFORM_ASSEMBLIES")` on `Path.PathSeparator`. On .NET, then, it is the running framework's own assemblies. The netstandard 2.0 facades are probably only used in the other branch, for .NET Framework. Yet the doc summary calls them "these netstandard 2.0 facades", and the inline comment in the emit path says it "starts from the shared netstandard 2.0 set". The summary even goes on to describe the trusted platform assemblies, so it contradicts itself.

This is a comment-only fix; the behaviour is already what I want. In the summary I'll say "these references plus the passed ones". I'll keep the .NET explanation and add that .NET Framework compiles against the netstandard 2.0 facades. The inline comment just needs "standard set", and I'll keep its note that `Union` leaves the static list unchanged. The non-NET branch still needs a quick check that it really uses the facades before I write that down. No code or tests change.